The comment above the flag-clearing code in buttonOK_Click wraps unevenly: its first line runs longer than the surrounding comments, and "For example," dangles at its end. The wording is fine. The lines just need re-wrapping so the comment reads cleanly and matches the file's comment width.

In buttonOK_Click, each checkbox either sets or clears a bit in Data.ee.usConfig. Clearing uses unchecked ((ushort)~Data.Config.REPORT_FLOW) and the matching expression for REPORT_TEMP. The comment above this explains why unchecked is needed: the complement is a negative constant. It also gives the 0x0F04 to 0x0E04 example. Right now the first comment line ends with "For example,", so it is noticeably longer than the other comment lines here, such as the one about checkBoxPres.

My plan is to move "For" down with "example," onto the second line. That keeps the first line at a width similar to its neighbours. The text, the hex values and the logic all stay exactly as they are, so this is purely a formatting change and there is nothing to test. I'm not rewording it, because the explanation is already accurate. No other lines in the file need to change for this.